Helper actions such as Face, Animate, WalkTo, Align, LookAt and CreateEffect live in a separate Sub namespace. Every action file has to alias or qualify them, which is noisy and easy to get wrong. Code should refer to them directly from Renlavex.Actions, the namespace the actions themselves use.

This spell action aliases Animate to Renlavex.Actions.Sub.Animate. It also builds its cast sequence with an explicit Sub.Face when it faces the target. The file already lives in namespace Renlavex.Actions, so once the helper classes move up out of Sub into Renlavex.Actions, the Sub-qualified names will no longer resolve. I am flattening the namespace instead of keeping Sub and adding more usings, because every consumer already sits in Renlavex.Actions and the Sub prefix adds nothing.

In this file I repoint the Animate alias and drop the Sub. prefix on Face. Other action files need the same retargeting for WalkTo, Align, LookAt, Close and CreateEffect. One file also has aliases for StopThen and Disable that go away and still needs a look. The move could collide with an existing type named Face or Animate in Renlavex.Actions or Basic, so that needs checking. The main test is that the project compiles. The cast sequence should still face the target, animate, and fire the projectile.